The parameters of the image helper methods `processImage` and `removeImage` are called `fileDir`, yet they hold a full path to a single image file, not a directory. The header comment even calls it `filePath`. The names should match the comment and what the value really is, so readers aren't misled.

Right now `processImage` takes `ref String fileDir`. After copying the chosen file into the Images folder it assigns the new path (`newPath`) to that parameter and sets `suc` to 1. `removeImage` takes `fileDir`, checks `File.Exists` on it, deletes the file and sets `suc`. In both methods the value is a full file path. The comment above `processImage` already says "the string filePath will store the images current path", so the parameter name disagrees with both its documentation and its meaning. I'll rename it to `filePath` in both signatures and every use inside the bodies. Behaviour stays the same.

A parameter rename doesn't affect positional callers. `ref` arguments are still passed by position, and C# only cares about the name when a caller uses a named argument like `fileDir:`. That's probably not done anywhere, but it's worth a quick search before I rely on it. Tests would just confirm that the copy still writes back the new path and that delete still reports `suc` correctly.